The package-creation dialogs and script-editor code are hard to read and easy to break. Each dialog unpacks the shared dialog-shell tuple under its own prefixed, misleading names. In one, `valueFg` actually holds a box background, and in the folder-exists dialog a label colour appears twice. The brush lookup helper has a cryptic two-letter name, and leftover "Step 3" comments and names like `timeStr2`, `retryBtn` and `DialogSan` add noise. I want consistent, accurate names across these dialogs and the related partial files. Every dialog must look and behave exactly as it does now.

Every dialog here is built the same way. It calls BuildNewDialog, deconstructs the seven-element tuple from BuildNewDialogShell, then calls NdAddRow and NdAddSpacer with a running row index. Each method names the tuple parts differently, though. The completion dialog calls them grid, valueFg, rowLine, labelFg and hdrBrush. The validation dialog prefixes them with v, the info dialog with i and the template dialog with t. The folder-exists dialog uses flabelFg2 and flabelFg side by side, so a reader would assume two label colours. None of these names says what the slot really holds.

Working out what each slot holds takes care. NdAddRow always receives the fifth tuple element first, then the third, fourth and sixth. The other partial file reads them as labelBg, accentBrush, borderBrush and textBrush. So valueFg has been the box background, rowLine the box border, and hdrBrush the value foreground. I will rename every deconstruction to (_, grid, boxBg, boxBdr, lblFg, valFg, btnStyle). Each NdAddRow call keeps the same positional order: lblFg, boxBg, boxBdr, valFg. Because only the names change and each argument still comes from the same tuple position, every dialog passes the same brushes as before. That check matters most, because getting it wrong would quietly swap colours. I considered reordering the tuple itself to fit the old names, but that would touch BuildNewDialogShell and every caller for no gain.

The row counters are renamed along the same lines, to gridRow here and row in the add-command file. I also clear out the other noise. TC becomes ResourceBrush at every call site, including in the deploy-result dialog file. The helper's own definition lives in another partial and has to be renamed with it, or the build fails. DialogSan becomes SanitizeLogNamePart. timeStr2 becomes timeStr, and I need to confirm no other timeStr is in scope in that method. retryBtn becomes continueBtn to match its "✔ Continue" label. The odd pair of rootBorder plus an explicitly typed outerBorder collapses to one var, since MakeDialogRoot already returns a Border. The "Step 3" wording drops out of the file header and the section banner.

One change is more than a rename. In the completion dialog, the copy of logFile made just for the Open Log lambda can go, and the lambda can capture logFile directly. That is only equivalent if nothing writes to logFile after the lambda is created. As far as I can tell, it is set once, inside the try/catch, before the buttons are built. I will check again before merging, because a later assignment would change which path the button opens.

I am leaving visible behaviour alone. That includes the unusual Background = TC("") in the file-locked dialog, which becomes ResourceBrush("") with the same argument. Whether an empty key is intended deserves a separate look, not a silent change inside a naming cleanup. In the sibling files, the ht, G and yesToAll renames follow the same idea. The second element of ConfirmAddRemoveCommand's result is the stop flag set by Cancel, so cancelAll describes it better than yesToAll. Callers that read that tuple element by name will need the new name, and I should search for them.

For verification, a test or careful manual pass should open each dialog: complete, required fields missing, info, folder exists, template script missing, and file locked. Each should show the same label, box, border and value colours as before. Open Log should open the logged file. The Continue and Cancel results in the file-locked dialog should be unchanged. The line-click path that restores the script viewer's vertical and horizontal offsets should still put the view back where it was.